The empty virtual hooks in this PDFXplorer base class, such as DeleteIcon, CopyIcon, InsertActivator, ShowContext, DeleteConfig, ExitMemory, FreeOutline, RebuildBuilder, ResolveSelection, ExtractActivator, FreeSolution, TestRegistry and ReduceVector, have parameter names that say nothing about their arguments. A DialogService is called activeUri, a bool is called sessionToken, and a double[] is called activeUri or firstNames. That makes the overrides hard to read and hard to write correctly. Please give the parameters names that describe their role, and keep the base declarations and their overrides consistent. Behaviour must not change.

Each of these hooks is an internal virtual method marked EditorBrowsable(Never) with an empty body, so a subclass that does not override one gets no effect. The parameter names appear to have been assigned by position rather than by meaning. The first argument is always activeUri, the second firstNames, the third sessionToken and the fourth outputAvailable, whatever the type. So DeleteIcon takes a DialogService named activeUri, InsertActivator takes a bool named sessionToken, and TestRegistry takes two double arrays named activeUri and firstNames. In the overrides this reads badly. The DeleteIcon handlers copy activeUri.TogglePackage, activeUri.UncheckOptions and similar members into an entry, and one comment even says the fields "mirror the current state of activeUri".

I want one name per role across the whole set. The DialogService argument carries the current state that handlers copy from, so it becomes state in every hook. StreamService, ImageQueue and DeploymentContext are where data is read from, and InsertActivator calls source.SelectServer on it, so that slot becomes source. Lone bools become flag in InsertActivator and clip in ShowContext. The AssemblyLayout in ShowContext becomes info. The EditorSite arguments become site. The double[] arguments in ExtractActivator and TestRegistry become lineVector, and TestRegistry's second array becomes curlineScaleX. ResolveSelection only gets source and state for now. Its MenuItemCollection and trailing bool keep sessionToken and outputAvailable, because I am not yet sure what those carry.

An alternative would be to rename only inside the overrides and leave the base declarations alone. C# allows an override to use different parameter names, but that is the wrong fix here. Named arguments bind against the declaration the compiler resolves from the static type. A call made through a base reference would still need activeUri while a call through the derived type would need state. Mismatched names also tend to draw analyser warnings. So the base and every override have to change together, and I will rename the overrides of DeleteIcon, CopyIcon, InsertActivator and the rest in the same pass.

Since these methods are internal, every caller is inside this assembly, which keeps the scope contained. I still need to search for any call that uses named arguments, such as activeUri: or firstNames:, because those would stop compiling. Comments that mention the old names need updating as well. Mechanical replacement can leave awkward results: the comment about "the current state of activeUri" becomes "the current state of state", which I should reword.

Two edge cases need care. First, I must not let a new parameter name hide a field the body already uses. The overrides refer to members such as generatorMap, nodeToken and urlAvailable, and a parameter with the same name would silently change what the body reads. None of the chosen names collide with those, but I will check each override's class for fields called state, source, flag, site or lineVector. Second, the positional mapping differs by hook. In ReduceVector the DialogService is the first argument, while in TestRegistry it is the third. I will rename by type and role, not by position, so that state always means the DialogService.

There is no behaviour to test: the base bodies are empty and override bodies only swap identifiers. The real check is that the solution builds with no new warnings about parameter names differing between base and override. Any existing tests that drive these handlers should give identical results, in particular the entries built in DeleteIcon and CopyIcon and the box widened in InsertActivator.